In the menu editor, the Add / Update, Up, Down, Remove and Save buttons do nothing when they are clicked. Selecting an entry in the menu list also does nothing: its fields are not filled in for editing. Users need to be able to add new menu items and update existing ones, reorder and remove items, and save the menu. Without this the editor can only show a loaded menu and cannot change it.

The designer file creates add_button, up_button, down_button, remove_button, the Save button (button6) and the used_list list box. It sets their names, sizes and text, but it attaches no Click or SelectedIndexChanged handlers, so the controls have no effect. The form code is getting the handlers: used_list_SelectedIndexChanged, add_button_Click, remove_button_Click, up_button_Click, down_button_Click, and probably button6_Click for saving. Each one needs to be subscribed in InitializeComponent, right after that control's other properties are set. This matches how designer-generated code normally attaches events. It also means the designer keeps showing these handlers, which wiring them in the constructor would not.

The subscription names have to match the method names in the form code exactly, or the project will not compile. The save handler for button6 still needs a look to confirm it exists under that name. The event choices follow from the controls: buttons use Click, and the list uses SelectedIndexChanged, which fills the fields and sets updateIndex so that add_button replaces the selected item instead of appending. Tests should click each button and check the results. Adding with no name or no background type must be refused. Adding with nothing selected appends, and adding with an item selected updates it. Remove and move must keep menuItems1 and used_list in step. A fresh load must reset updateIndex so the next add appends.